On the site-setup screen and the mode-4 screen, the +/- buttons next to the latitude seconds, N/S hemisphere, degrees/minutes/seconds, the numeric field after them, and the two numeric fields on mode 4 do nothing. Typing into those boxes is not picked up either, and the Exit label on the menu does not close the window. Users cannot enter a site position or mode-4 values without the stepper buttons. These controls should behave like the ones that already work: step within sensible limits, flip N/S, accept typed numbers, clear on focus, and Exit should close the form.

InitializeComponent creates and lays out these controls, but it never subscribes them to Click, TextChanged or GotFocus. That covers button58 through button73, textBox21 through textBox27 and textBox29, and lblExitApp. The only subscriptions on them today are the KeyPress handlers on textBox27 and textBox29. So the "+" and "-" buttons render and can be pressed, but nothing listens. The boxes keep their placeholder texts "SS", "N", "DD", "MM" and "0" no matter what the user does. The Exit label is just text.

In the code-behind I am adding the matching handlers, following the pattern the earlier boxes use. textBox21_TextChanged parses into num[19], with button59 and button58 stepping it and clamping to 59 and 0. textBox23 goes into num[21], clamped to 89 and 0. button61 and button60 toggle textBox22 between "N" and "S", and each falls back to a different letter when the box holds anything else. The GotFocus handlers clear their box. In this file, what remains is wiring each control to its handler inside InitializeComponent. That is where the rest of the form already attaches events, including textBox29_KeyPress, so it is the natural place rather than a separate hookup in the constructor. For textBox27 and textBox29 I put the TextChanged and GotFocus subscriptions just ahead of the existing KeyPress line and leave that line as it is.

textBox22 only gets GotFocus and no TextChanged. It holds a hemisphere letter, not a number, and its state lives in the Text itself, with the two buttons reading it directly. Giving it a TextChanged parser would raise an error dialog on "N" or "S".

Some interactions need care. GotFocus sets Text to "", which fires TextChanged. The TextChanged handlers skip the empty string, so clearing a box does not pop an error. They also skip the placeholder strings, such as "S"/"SS" for textBox21 and "D"/"DD" for textBox23, so those never reach parsing. Anything else goes through uint.Parse. A negative or non-numeric entry ends in the catch, which shows the exception message in a MessageBox, and the array value stays as it was. A button click writes the clamped value back into Text, which fires TextChanged again and parses the value just written. That is harmless but worth knowing. For lblExitApp I wire Click to lblExitApp_Click, which should close the form. I still need to confirm that it disposes the window rather than only hiding it.

The designer edits need to match the handler names exactly, including the _OnGotFocus suffix. A typo here would not compile, so the build itself checks for one. I also have to make sure each button lines up with the right box and direction: the "+" button sits at x 46 and the "-" button at x 68. In the mode-7 group those are 59/58, 61/60, 63/62, 65/64, 67/66 and 69/68, and on mode 4 they are 71/70 and 73/72.

The tests should show mode 7 and press each button past its limit. textBox21 should stop at 59 going up and 0 going down, textBox23 at 89 and 0, textBox24 and textBox25 at 59, and textBox26 at 100 and 0. textBox22 should flip to "S" and back to "N", and when emptied, "-" should give "S". On mode 4, setting textBox29 to "7" and pressing "+" once should read "8", and enough "-" presses should bring it to "0". textBox27 should step up from 0 and back to 0. A second test should raise Click on lblExitApp and assert that the form is disposed.